The server tests drive the protocol with bare numeric message IDs: (byte)0 for registering, (byte)1 for logging in, (byte)63 for an admin kick, and a check that data[0] equals 2 to spot an entity being added on the client side. Reading the tests means looking up what each number stands for, and any renumbering of the protocol would break them without warning. The server and client handler tables are moving to named message constants, and the tests should speak the same vocabulary. Their behaviour must not change.

Right now `Until` loops on `Next(10)` while it keeps getting data events. It stops when it sees the requested event type, first byte 2, and a UTF-8 payload that contains the given name. That 2 is the client-side "add entity" packet, which the client handler table now registers as `ClPacket.AddEntity`. In the login test, the 1 and 0 passed to `Refused` and `link.Send` are the login and register requests, and 63 is the admin kick. Nothing in the test says so, so a reader has to cross-reference the server's handler registrations. If anyone reorders those IDs, the test quietly sends the wrong message.

I'll replace each literal with its named constant. Server-bound messages use `MessageTypes.Login`, `MessageTypes.Register` and `MessageTypes.AdminKick`. The client-bound check in `Until` uses `ClPacket.AddEntity`. The two enumerations cover opposite directions and overlap numerically, so keeping them apart is the main edge case. The check inside `Until` inspects a packet the server sends, so it must be `ClPacket`, not `MessageTypes`.

The constants are probably byte-typed, since `data[0]` is compared against one and the test `link.Send` already takes a byte first. Mixing them into the argument list should pick the same overload as before. I still need to confirm their types so nothing widens to int and changes the bytes written on the wire. The other arguments stay as they are: the version strings, the (byte)0 and (byte)255 payload bytes, the trailing integers and empty arrays, and `BitConverter.ToInt32(admin.data, 5)`.

`AdminTests.NonAdmin` needs the same treatment. Its loop bounds become `MessageTypes.AdminKick` through `MessageTypes.AdminRemoveJob`, which relies on the admin actions staying contiguous. The test run should behave exactly as before. It should reject a bad version, reject an unknown user, block a banned address, let an admin kick a victim by id, and then ban that address. Passing tests will show the names map to the same values.